The game's global service access (ConfigureMgr, DataSysMgr, GUIFrameMgr) is being moved under the application class in the LittleEmpire2 namespace, so it is now reached through App.Game. The artifact wash result screen still calls the old bare Game accessor. Once the move lands, that screen will not compile. The screen needs to build again and behave exactly as it does now: it lists the star attributes that changed, shows the hidden attributes, and closes when the close button is pressed. That keeps the wash flow usable alongside the other artifact wash frames being updated.

Right now ArtifactWashCompleteFrameWrapper reaches every service through the bare Game identifier. It uses Game.ConfigureMgr to fetch the chosen set's attribute list and the current attribute config of each slot that differs from the set, Game.DataSysMgr.DataSysUser to re-read the artifact by id for the hidden-attribute section, and Game.GUIFrameMgr to deactivate ArtifactWashCompleteFrame in CloseUI. With the accessor moving under App, each of these references has to point at the new location. None of the surrounding logic needs to change.

The sibling wrappers for the confirm and wash frames, and the building upgrade frame, simply write App.Game. Here I would rather spell out LittleEmpire2.App.Game in full. This class seems to be declared at the top level rather than inside the LittleEmpire2 namespace, so a short App reference would depend on a using directive resolving correctly. Any other type called App in scope could capture it. The full name removes that doubt without touching the file's usings. I still need to check how the sibling files resolve App so that my choice doesn't hide a real inconsistency. This is a pure rename of the access path. The per-slot comparison against suitConfList[i].gid, the row creation through NGUITools.AddChild, and the frame IDs all stay as they are. So does the existing assumption that suitConfList has at least as many entries as starAttribute.

Other files change in step with this one. I should also search the project for any remaining bare Game. references, since any I miss will break the build. For verification, the project has to compile. Then I run a set wash through to the complete frame and check three things: a row appears for each slot whose attribute differs from the set, the hidden-attribute section reflects the artifact re-read from user data, and CloseUI dismisses the frame.